Each time a stage screenshot or stage thumbnail is saved, the render texture and Texture2D used to capture it are left behind in memory. Repeated captures should free these temporary resources so that memory use stays flat across stage transitions.

In StageInit, the screenshot path renders the camera into rtex, reads it into tex, and clears camera.targetTexture. It then writes the PNG and goes on to the thumbnail coroutine. CreateThumbnail does the same kind of capture and writes to the per-level thumbnail path. Neither one resets RenderTexture.active or destroys rtex and tex. Unity does not collect these objects through GC, so every capture adds a RenderTexture and a Texture2D that stay alive. I'll set RenderTexture.active to null right after each File.WriteAllBytes, then call Destroy on both objects.

The order is important here. EncodeToPNG has already copied the bytes into the array, so destroying tex afterward is fine. Active has to be cleared first so Unity doesn't keep pointing at a texture that has been freed. The screenshot path frees its pair before StartCoroutine(CreateThumbnail()), which means the thumbnail must create its own textures; that's probably the case, but I still need to check. A test should capture several times and confirm that the texture count does not grow.